When the app is in main mode and this operator view appears, the view closes but can still ask "Resume Operator Mode with …?" with the saved truck. In main mode the view should just close, with no resume prompt.

In ViewAppeared, if CommonService.AppMode equals CommonService.MainMode I await NavigationService.Close(this). Execution then falls through to the next independent if. When CurrentOperatorTruck is non-empty and TruckService.GroupAssignedIdentLookup contains it, the code goes on to show the UserDialogs action sheet offering to resume with that truck. It also probably acts on the answer for a view that has already been closed. The cause is that the two checks are separate statements when they are meant to be exclusive.

I could add a return after the close. Turning the second check into an else-if says the same thing more directly and keeps the flow in one chain. Nothing changes outside main mode: an empty truck or one not in the lookup still skips the prompt. A test should cover three cases. With main mode and a valid saved truck, the view closes and no action sheet appears. In any other mode with a valid truck, the prompt still appears. With an empty truck, no prompt appears.